The run-verdict vocabulary has been renamed so the "no verdict set yet" state has a clearer name. The review panel's reviewed-verdict code still uses the old name, so the app no longer builds. The reviewed verdict must keep falling back to the report's own verdict when no run verdict exists.

When the review state refreshes, the view model builds the reviewed verdict with ReviewedVerdict.Compute. Its base is _verdict, unless _verdict.Kind is the "nothing set" member. In that case it uses DcpReportExport.ReportVerdict(report), so the reviewed verdict always has something underneath it. That member is now RunVerdictKind.NotRun, not None. The comparison has to follow the rename, and the meaning must stay exactly the same. I could add a None alias to the enum so old call sites keep compiling. That would leave two names for one state, which defeats the point of the rename, so I am updating the call site instead.

CurrentAutomatedVerdict makes the same fallback check with the opposite comparison, and it needs the same edit. The sign-off, bridge and status-strip code also use renamed members such as RunFailed, Errors, Done and the new SignOffMeaning names. I still need to check that NotRun is the enum's default value. If it is not, a freshly reset _verdict would stop falling back to the report. A test should pin both paths: with no run verdict, the reviewed headline comes from the report's verdict; with a verdict set, that verdict is used.